Calling GenerateV2 on a UUID throws NotImplementedException with the message "Not Implemented Yet", so callers who need DCE Security (version 2) identifiers cannot get them from this library. GenerateV2 should return a real version 2 UUID. It should be built the same way as the existing version 1 output, with the same timestamp and MAC-based layout and text format. The version nibble should be 2, and the current user's local id should sit in the low 32 bits of the time. That way version 1 and version 2 values stay consistent and recognisable.

GenerateV1 computes a timestamp: DateTimeOffset.UtcNow.Ticks divided by 10000, plus the 0x01B21DD213814000 offset. It takes the bytes with BitConverter.GetBytes and reverses them on little-endian machines so the most significant byte comes first. It then clears the top nibble of the first byte and ORs in 0x10. It also forces the top two bits of the first MAC byte to binary 10 before assembling the text. GenerateV2 only throws. Version 2 differs from version 1 in two ways: the version nibble, and the local id standing in for the low 32 bits of the time. So copying the V1 body into V2 would duplicate almost everything.

My plan is to move the V1 body into a private helper. The helper takes the version byte and a nullable uint localId. When localId is present, it masks the time with ~0xFFFFFFFFL and ORs the id in. This happens before the byte conversion, so the reversal and nibble handling still work unchanged. GenerateV1 becomes a one-line call with 0x10 and null. The version is passed already shifted (0x10, 0x20), so the existing `|=` stays as it is. The comment about replacing the top nibble needs rewording, because it currently says "with 1".

For the local id I read WindowsIdentity.GetCurrent().User.Value and parse the digits after the last dash with uint.Parse. That final SID component is the RID, and uint fits it exactly. This ties V2 to Windows; elsewhere WindowsIdentity probably throws, which I accept for now but should note in the summary. Replacing the low four time bytes with a per-user constant means V2 values from the same user and MAC vary only in the upper time bits, so they repeat far more often than V1 values. That is inherent to version 2.

A test should check three things. The V2 text should start with the version nibble 2. Its reversed bytes 4–7 should equal the current RID. GenerateV1 output should still carry nibble 1 and the 10 variant bits.